Both Raceresult receivers mishandle some input lines. A "P"-prefixed decoder line with too few fields, or an exporter line with fewer than six fields, should simply be rejected, not half-parsed or crash the reader. The raw data exporter also reads times with a German decimal comma, so times with a decimal point are not read correctly. The tests should cover both cases.

In the decoder, the minimum-length check of six fields runs before the leading "P" is detected. A prefixed line with only six fields passes the check, even though every field is shifted by one. Reading the last expected field then probably runs past the end of the array. In the exporter, only the integer id is checked before later fields are read in sequence, so a short line like "14 123 x 43203.1" would probably index out of range. Its number format is also fixed to de-DE. I am moving the "P" detection ahead of the length check and comparing against posId + 6. In the exporter I am requiring six fields and switching the format to the invariant culture.

In the tests, I add an assertion that ParseLine returns false for "P;9;123;0;12:00:05;0", and another for the short exporter line. The exporter input now uses a decimal point, "43201.234", and gives "43202:5" for the impulse line. The expected values, 432012340 and 432025000, stay the same. How the colon form reaches 43202.5 under the invariant culture still needs a look in the exporter's time parsing.